The seam check in the body mesh tests gives wrong numbers. When it compares a piece's points on its +x or +z side with the neighbour's, it does not look at the line where the two cells actually meet. It merges points that round to the same metre and ignores height. It also only counts matches, so a point the neighbour has with no partner on this side is never reported. I want the check to report how many seam points have no partner on the other side, counted from both sides, so that gaps and cracks between pieces show up in the test results.

Right now `Borders` builds two point sets for each piece and neighbour pair. Both are filtered on the current piece's own index, using `p.ZX` or `p.ZZ`, and both are keyed on rounded world-style x and z. The test counts every point that lies outside 0 to 64, so the points look piece-local. That means the filter probably picks an arbitrary line rather than the shared edge. The keys also drop the height, and anything within the same metre collapses into one point. The function then returns a doubled count of the intersection, and the caller turns it into `2 * edge - borders`. That only tells how many of this piece's points went unmatched. An extra point on the neighbour's side cancels out or is missed, and the result is clamped with `Math.Max(0, …)`, which hides the mismatch.

The fix is to compare the right two lines: this piece's far side at 64 against the neighbour's near side at 0. Each point is keyed on its position along the line and its height, so points in the same spot at different heights stay apart and a vertical crack shows. I will put the per-side filtering and key building into a small helper value that knows `side`. That way the near and far tests cannot drift apart the way the two copied lambdas could. The function will count unmatched points directly in both directions and return that as `unshared`. `edge` stays the count of this piece's seam points. This changes the meaning of the second tuple element, so the caller in `BodyTests` must take it as is, with no subtraction or clamp, and the doc comment must say the new meaning. The duplicate-cell requirement from `ToDictionary` stays.

Points lying only near the seam line need care, because whether they count depends on how exactly the near and far filters match. A test should check that two pieces whose seams agree give zero unshared points. An extra point on either side should count once. The same position at a different height should count on both sides.